When IM settings come back with a quick message list that contains an empty message, the list is cut short at that blank entry and every message after it is lost. All quick messages, blank ones included, should survive a save and read in order.

The parsing loop reads each "message" element out of quickIMMessages and stops as soon as GetElement returns "". That return value is ambiguous. An absent element, a self-closing one and an empty one all give "", so a blank message looks the same as reaching the end of the list. I'll end the loop on position instead: keep prevPos and continue only while pos advances. That leans on GetElement moving nMsgStartPos whenever it finds an element.

That overload needs work to make this hold. Right now it returns on a self-closing tag without moving the position, and it prefers the tag-with-attributes form over "<message>", which can read entries out of document order. So it has to move past self-closing tags and take whichever tag form comes first. Otherwise a self-closing blank probably makes the new loop stop early. A round-trip test should serialize messages like "On my way", "", "Call me later" and check that the same array comes back.